The tab control designer uses names that don't say what they hold. The field that remembers whether a page was selected is called isOld, its local counterpart isNow, and the base string for new tab names is called test, as if it were debugging leftovers. Rename them so the selection-change and add-tab code reads clearly, and keep the behaviour exactly as it is.

In the selection-change handler, the designer walks tabControl.Tabs and asks the ISelectionService whether any SimpleTabPage is selected. It stores the answer in a local isNow and compares it with the field isOld. The control is invalidated when the state flips, or on every change while a page stays selected. The names "old" and "now" only say when the values were taken, not what they mean. The XML comment on the field has to explain it. I'll rename them pageWasSelected and pageSelected, so the condition "pageSelected != pageWasSelected || pageSelected" reads much like the comment above it. In the add-item verb, the string "New Tab Item " sits in a local called test. That name suggests throwaway code, but the string is really the base text that a number is appended to until ContainsTab finds no match. baseText says that.

All three are private or local, so I only need to check references inside this designer class. Nothing outside can see them, and I expect no other file to need edits. The logic, the literal text, the numbering loop and the transaction handling all stay the same. There is nothing new for a test to cover. At most, an existing designer test, if there is one, should still show that new pages get "New Tab Item 1", "New Tab Item 2" and so on, and that the control repaints when selection moves onto or off a page.